In the bad-weather pricing code of the main menu, the destination airport's tile position is held in a variable named `desired_input`, while the debug print already labels it "dest_pos". The name hides what the value is. Rename it so the storm-distance check reads clearly, with behaviour left exactly as it is.

Right now the code builds a Vector2 from `destination_airport_location.TILE_X` and `TILE_Y`, prints it with the label "dest_pos", and then loops over `common_vars.bad_weather_points`. For each point it takes the distance, and if that distance is under 1000 it logs that the destination is inside a storm and lowers `price_multiplier` by 0.5. The variable is called `desired_input`, which sounds like player input, not an airport position, so the pricing logic is harder to follow than it should be.

I'm renaming it to `dest_pos`, which matches the existing print label and says what the value is. That means changing the declaration, the print arguments and the `Vector2.Distance` call. The name is local to this block, so nothing outside it is affected. The conversion, the threshold and the multiplier step all stay the same. There is no behaviour to test beyond the code still compiling and the storm check giving the same prices as before.